The alliance checks in the gang-war logic still compare `Alliance` against the bare numbers 1 and 2. Now that alliance choices have named values, these comparisons are unclear and probably no longer build. They should use the named alliance values. Allied-faction detection, the per-matchup record key and the on-screen matchup label must keep behaving exactly as before, so saved best times and stars still line up.

Three places read `Alliance`: `IsAllied`, the record-key builder, and the HUD label. `IsAllied` treats faction index 0 as allied when the value is 1 and index 1 as allied when it is 2, and only while `GangWar` is true. The key builder appends "_ALLY_A" for 1 and "_ALLY_B" for 2. In a gang war the label shows "Toi & A VS B" for 1, "Toi & B VS A" for 2, and otherwise "A VS B"; outside a gang war it shows only A. `Alliance` is probably already typed as the `EFAlliance` enum, and C# does not let an enum be compared with the literals 1 or 2. So the most likely fix is to compare against `EFAlliance.USvsB` and `EFAlliance.BvsUS` rather than cast to int. That keeps the meaning readable and ties these checks to the enum's names instead of its underlying numbers.

The main risk is the mapping. I have to confirm in the enum that `USvsB` is the "allied with faction A" choice and `BvsUS` is the "allied with faction B" choice. The name `BvsUS` is unclear and needs a check against whatever sets the value. If the two were swapped, the key suffixes would flip and existing best times would attach to the wrong matchup. Any other value, such as a neutral one, should still fall through to no suffix and the plain label. A test should pin the key string, the `IsAllied` results for both indices, and the label text for each alliance value, both with and without `GangWar`.